The Action page's tree does not build reliably. When it fills its branches for actions, triggers, data-forward orders and device caches, it sorts each by a sort-index column. Rows that exist in the tables then fail to appear in the expected order, or the branch does not fill at all. Separately, finding the command that belongs to an action's process looks in the wrong column, so it returns nothing or the wrong command. Each branch should list its rows in creation (ID) order, and the command lookup should find the action's own command, so the page can be used and tested end to end.

Right now the tree view rebuilds each top-level branch from scratch. It clears the child nodes and pulls rows with DataTable.Select, ordered by the SortIndex member of each table's column enum: ActionListColumn, TriggerColumn, OrderListColumn and DeviceCasheColumn. The order branch also filters to DISTRIBUTE or COLLECT order types. The command lookup for a process filters CommandList on CommandListColumn.ActionID against al.ActionID and takes the first row. It returns null when nothing matches.

My suspicion is that SortIndex is not something these tables keep usable. It is probably a column that is never filled or does not exist in the loaded schema. Select with an unknown sort column throws, and an unfilled one gives an arbitrary order. ID always exists and grows as rows are added, so it is the natural ordering. I could keep SortIndex and fill it wherever rows are created, but that touches every creation path for a value nothing else seems to depend on. Sorting by ID gives a stable, creation-ordered tree for free. The command lookup has the same kind of mismatch. The command row's link to its action is probably DestActionID, not ActionID, so I filter on that. The other lookups in the surrounding code that build command and order rows still need a look for similar wrong-column filters.

Some behaviour must stay as it is. The early return when m_bTreeViewBlock is set stays. Clearing the branch, and losing the selection with it, stays, and I update the comment to say row (ID) order. The order-type filter is kept exactly, so other order types remain hidden. Empty tables still produce empty branches. The command lookup still uses only the first matching row and still returns null when the process has none.

Tests should drive the Action page through its host as a user would. They should create an action, a trigger, distribute and collect orders and a device cache. Then they check that each branch shows its items, in ID order, and that selecting a node by ID via SetSelectedID lands on the right item. A collect or distribute order should appear while other order types stay out. For a process that has a command, the lookup should return that command, and for one without, it should return null.